On the phone's full-screen chart, selecting a risk/reward drawing shows no panel of its own. There is no way to open its calculation settings, meaning the money risked or earned, the entry price and the order size, and no way to remove it from there. The tablet and the shared view models probably already know about a risk/reward tools panel and a calculation settings sheet, but the phone page never displays them. The phone page should show the risk/reward drawing's tools panel while one is selected, along with the calculation sheet when it is open, just as it does for other drawings.

Today PhoneFullScreenChartView binds one drawing tools panel, DrawingToolsPanel. Its data context comes from ChartToolsPanelViewModel.ChartDrawingCoordinatesToolsPanelViewModel, and it is visible only when SelectedToolsPanel equals SelectedToolsPanel.Drawing. The sheets below the panel follow the same approach: each sheet view gets its own view model from ChartSheetViewModel, and each is visible only when SelectedSheet matches its ChartSheetKind. When a risk/reward drawing is selected, the tools panel view model presumably reports SelectedToolsPanel.RiskReward. Nothing on the phone page reacts to that value, so the user sees no panel at all. The same goes for ChartSheetKind.RiskRewardCalculationSettings: no sheet view here is tied to it.

The fix is to follow the existing pattern rather than invent a new one. I need a ChartDrawingRiskRewardToolsPanelView, a BindableView over IChartDrawingRiskRewardToolsPanelViewModel. Its layout holds two buttons, one bound to CalculationSettingsCommand and one to RemoveCommand. The command toggles the sheet, opening it or closing it when it is already open, so the view needs no state of its own. On the page I add two lookups: one for that panel and one for a FullScreenChartCalculationSettingsSheetView. Each gets a BindDataContext and a BindVisibility in the same chain as the other panels and sheets. The panel binds to ChartToolsPanelViewModel.ChartDrawingRiskRewardToolsPanelViewModel and is shown for SelectedToolsPanel.RiskReward. The sheet binds to ChartSheetViewModel.CalculationSettingsSheetViewModel and is shown for ChartSheetKind.RiskRewardCalculationSettings. I could reuse DrawingToolsPanel and swap its content based on the drawing kind, but that would mix two view models behind one view. The panel enum already tells the two cases apart, so separate views that toggle on visibility are simpler and match how the sheets are handled.

Because the visibility bindings compare against distinct enum values, the generic drawing panel and the risk/reward panel are never shown together. The same is true of the calculation sheet and the other sheets. I should check that the layout's IDs, full_screen_chart_risk_reward_tools_panel and full_screen_chart_calculation_settings_sheet, exist in the phone layout and sit where the other panel and sheets do. The class summary should mention the risk/reward panel and its sheet.

The sheet's contents need item views. The calculation settings parameter factory produces the entry price and size rows as IValueStepSizeParameterViewModel, followed by a RiskRewardCalculationValuesParameterViewModel for the money. The drawing parameter template selector has no templates for either type, so I add both, reusing the drawing_parameter_price layout with its MaterialIncrementableNumericControl. The step-size row binds its digits, step and hint one way and its value both ways. The money row binds its value with validation, so that a refused value shows its error.

One trap is the size. The drawing stores its order size as a volume, because its chart strategies and line restoration read it that way, while the user thinks in lots. The size row has to convert in both directions through the symbol's lot size and the UI size kind. Otherwise editing the size would silently corrupt the drawing.

A test should pin that conversion down. Take a buy EURUSD drawing with a size of 200_000, where the UI size kind is Lot. The row should read 2. Setting it to 3 should leave drawing.Size at 300_000.